Several identifiers in the UI code are misspelled: a context-menu separator field is spelled "Seperator" while its sibling uses "Separator", and the tab code uses "Chenged" and "Foward". These inconsistencies make the code harder to search and read, and they invite new typos. The misspellings should be corrected throughout so that every name reads correctly and consistently. The menus and event wiring must keep behaving exactly as they do now.

In this form the person context menu has two separator items. One is declared as menuSeperator1 and the other as menuSeparator2. Beyond the declaration, the misspelled name appears in the designer-style setup code in three places: where it is instantiated, where it is listed in the menu's item array, and in the block that sets Index to 4 and Text to "-", including the comment header above that block. I am renaming it to menuSeparator1 in every one of those spots. The Index value, the Text and the item order all stay as they are, so the menu should look and behave exactly as before. The field is private, so nothing outside this class can refer to it. A designer resource entry keyed on the old name is still worth checking for.

The same cleanup covers neighbouring code. In the tab handling, the collection's SelectedIndexChenged event and its handler become SelectedIndexChanged, and the browser's FowardableChanged becomes ForwardableChanged. Those are declared on other classes, so the event declarations and any raisers or subscribers in the rest of the project have to be renamed in step, or the build breaks. Because this is a pure rename, the best check is that the project compiles cleanly. A quick manual look that the separator still sits between the view items and the send-message item is worthwhile too, along with confirming that the forward button still updates.